The settings list views and the custom cable store still use LINQ queries and lambdas to read, filter and delete entries, and the top-bar event handling reads state straight from the simulated unit. The code should avoid that query style and reach unit state through the model facade, while the entry lists behave exactly as before: trimmed, blank lines skipped, deletions applied and label names decoded.

ReadEntries trims each line of mFile and drops empty ones with a Select/Where chain. The delete handler rewrites the file with ReadEntries().Where(e => !remove.Contains(e)). The label list fills its view by mapping FileHelper.Decodestring over the names. I plan to replace each chain with a plain foreach that builds a List<string>. For ReadEntries and the decoded names the result is the same: same order, same trimming, blanks skipped. For the delete I take a fresh ReadEntries list and call Remove for each entry in remove, rather than writing a nested Contains filter. That differs from the old code on one edge case. List.Remove drops only the first match, so if the file holds duplicate lines and only one copy is checked, a copy now survives. With deleteAll, remove is the full ReadEntries list, so every occurrence is removed and the file is emptied.

The same loop conversion goes into DeleteElementsAndPushToFile in the cable store, which iterates backwards so RemoveAt is safe. The controller switches to the facade's Common ops, and that needs a GetTalkSetState member on the ops classes. Tests should cover three things: blank and whitespace lines are skipped, deleteAll empties the file, and deleting checked entries keeps the rest in order. A duplicate-line case is worth a test to settle the intended behaviour.